When a sale that was already paid electronically is recovered, it is rejected if current stock is too low or empty. The customer has already paid, so the recovery has to create the sale regardless of stock levels. Normal sales must still be checked against stock.

Today `CreateSaleAsync` on `ISalesService` passes its arguments through a retry loop into `CreateSaleOnceAsync`. For each item it looks up the product. It rejects the sale if the product is missing, if the base quantity is not positive, or if `Quantity` is zero or below what is requested. A recovered electronic sale (`recoverCards`, `paymentReference`) goes through the same checks, so it fails once stock has moved on since the payment.

I'll add an optional trailing parameter, false by default, to the interface and the implementation, and thread it through the retry loop. In the per-item loop, when the flag is set I `continue` right after the missing-product check. A product that no longer exists still fails, but the quantity checks are skipped. I'm not tying this to `recoverCards`, because card recovery may have its own meaning. Callers still need a look so that the recovery path sets the flag. Tests should cover three things: a flagged sale succeeds with zero stock, it still fails for a missing product, and unflagged sales still fail on insufficient stock.